Formatted cell text that is not well-formed markup, such as a stray "<" or "&", currently makes the formatted-text parser throw, so the cell fails to display. Such text should instead appear exactly as the user typed it. This should be consistent with the other places that render formatted text.

Right now ParseFormattedText turns each "\n" into "<br/>", wraps the result in a root element, and hands it to XDocument.Parse. The comment already admits that malformed markup makes XDocument.Parse throw. Nothing catches that exception, so an ordinary string like "a < b" or "Tom & Jerry" breaks rendering. The cause is that any text is treated as XML. I could try escaping suspicious characters before parsing. But telling a real tag apart from a literal "<" is guesswork. The simplest reliable fallback is to catch XmlException around the parse and return a plain Run.

That Run has to hold the caller's original string. The wrapped text would show the root tags and "<br/>" markers, so I keep a copy of the input before rewriting it. The Run then shows the newlines as real newlines. I catch only XmlException so that other failures still surface. The comment needs updating too. The two sibling converters share the same pattern and get the same treatment. Tests should check that malformed input produces a Run whose text equals the input, including a multi-line case, and that well-formed markup still yields a Span.